When an LP-series label is saved with a background image, reopening the file does not bring back the printer settings. For example, the contrast comes back empty instead of the saved value. The printer configuration should survive a save and reopen even when a background image is included.

Saving a Design with a background bitmap writes an image block after message 95. When the file is opened again, the reader probably gets out of step on that block or stops early. As a result, the LP configuration that SerieLP holds in static fields such as CONTRASTE never gets restored. The existing round-trip tests don't include a background image, so this path isn't covered yet. Before deciding whether the fix belongs in the writer or the reader, I still need to check how Open handles the blocks that follow message 95.

I'll pin this down with a test. It creates a 125-wide LP label, sets SerieLP.CONTRASTE to "7", and saves with an 8×8 bitmap. It then clears CONTRASTE to null, opens the file in a fresh Design, and expects "07". The leading zero is what I expect the load path to return for the stored value, probably two-digit formatting. Clearing the static field before opening makes sure the test checks what was actually read from the file and not state left over from the save. The bitmap sits in a using block so it is disposed.